The data-type enum that the device configuration code uses is still named DRANOVEXDataType. That name no longer fits, and we want it to be VASDataType throughout. Callers must refer to it by that name. Every place that takes, returns or stores one of these values should use the new name: the content resolver, the page amount parameters, the data map rules, and the packet field tags. Names that contradict the rest of the code base confuse readers and invite mixing. Behaviour must not change. The same members should map to the same parameters, alignments and packet fields as today.

In DataContentMapping, the Resolver delegate, the lambda returned by CreateResolver, and the private multiple and single helpers all take a DRANOVEXDataType. IDataContent exposes a DataType property of that type, and both Create overloads accept it. The resolver passes the type to a DeviceDataMapper.Delegate to find the model mapping, then reads amount values from the ParameterList. None of that logic depends on the enum's name, only on its values. So I can change the type name without touching control flow.

I rename the type itself rather than put a using alias in each file. An alias would hide the old name locally and leave it everywhere else, and it would need repeating in every consumer. DataMap already names it fully qualified as IxdaVel.Types, so the enum probably lives there. Its declaration and any other references in files I have not opened still need a look. The generic Create<TType> keeps its constraint TType : DRANOVEXData. That is a different type from the enum, and I leave it alone here rather than widen the scope.

The rename has to reach every consumer at once or the build breaks. In PageAmountParameter, the record parameter and the definitions switch arms need it. In DeviceDataMapper, the Delegate and GetDataType need it. DataTypeAttribute needs it, along with the tags on the TerminalCollarInfoPacket fields. The SetActualValue and StoredPageInfo extensions need it too, including the Dictionary key type. The member names stay as they are: GPS, SYSTEM_LOG, GPSDelta, ActDelta and the rest. So the attribute equality check in SetActualValue still matches the same fields. One risk is anything that records the enum's type name as text. Documentation printers, serialized settings or reflection by string name could all do that, and I need to search for the old identifier in strings as well as code.

Compilation is the first check. Beyond that, a test should pin down that each member still resolves to the same PageAmountParameter, for example SIGNAL_STRENGTH offering the same four CSQ candidates. It should show that CreateResolver yields the same MappedDataContent for a known device and response. It should also check that SetActualValue writes ActDelta into the first tagged int field, ACTSectors, and that StoredPageInfo returns the same pairs as before.